Every place that spawns a prefab still wraps `Instantiate` in an explicit cast to `GameObject`, or to `Transform` for the passengers. This affects the garage preview buttons, the coin set, the gift button, the level and object spawners, and the passenger spawner. Unity's `Instantiate` already returns the same type as the prefab reference, so the casts are clutter repeated a dozen times in the garage screen alone. They also hide type mismatches until runtime. I want the spawning code free of these casts, with no change in behaviour: the same clones, names and positions.

Today the garage screen creates its preview with `(GameObject)Instantiate(menu_item_b)` and renames it "menu_item". Each item button then destroys whatever `GameObject.Find("menu_item")` returns and instantiates its own prefab, `menu_item_b` through `menu_item_m`, through the same cast. The other spawners follow the same pattern. The coin creator, the gift button, the random object creator and the level trigger cast to `GameObject`. The camera controller casts to `UnityEngine.Transform` before placing up to three passengers.

The casts exist because of the old non-generic `Object.Instantiate(Object)`, which returns a plain `Object`. With the generic overload, `Instantiate<T>(T original)` returns `T`. Passing a field typed as a prefab class therefore already yields that type. The cast does no work. It also turns a wrong field type into an `InvalidCastException` at the moment of spawning, instead of a compile error.

I will drop the cast at every call site and leave everything else alone. The garage keeps `var item`. I could spell out `GameObject` there instead, but `var` is already how that file is written. The other files keep their explicit local types, `GameObject` or `UnityEngine.Transform`, which now just match what `Instantiate` returns. I am not going to merge the repeated garage handlers into a single method, even though they differ only in which prefab they use. That refactor carries its own risk around the "menu_item" naming contract, which the comments warn about, and it is a separate job.

The main edge case is the declared type of each prefab field. For `var item` to still have a `.transform`, `menu_item_b` through `menu_item_m` must be declared as `GameObject`, not `Object`. This is probably true given how the inspector fields are used, but I need to check the declarations. If one turns out to be `Object`, the compiler will reject it, which is the behaviour I want. The same applies to `coins_set`, `gift`, the `@object` and `level` arrays, and the `passenger` array. The passenger array has to be `Transform[]` for the explicit `UnityEngine.Transform` local to still compile without the cast.

Runtime behaviour should be identical. The same prefab is cloned, and the garage preview still gets the name "menu_item". The gift is still named "Gift", and level clones still have "city" replaced by "cityclone". Every `Random.Range` index and every position tweak stays as it is. The `Destroy(GameObject.Find("menu_item"))` before each new preview also stays, so I am not touching the noted quirk that an old and a new item briefly share that name.

For verification, the build compiling cleanly is the first check, since that is where a field-type mismatch would show up. After that, I would go through the garage buttons in play mode. Each press should replace the single preview object named "menu_item" with the right model. I would also confirm that coins appear at the creator's position, that a second gift press does not duplicate "Gift", that level tiles spawn in each direction with the "cityclone" names, and that passengers still appear at the spawner's x.